The zoom-to-element routine keeps its margin in a local whose name ends in "_m", as if it always held meters. Partway through, the value is converted to Revit internal units (feet) and later scaled down for detail components, yet the name still says meters. That misleads anyone reading or changing the margin arithmetic. The local should have a name that is correct in both units. Zoom behaviour must stay exactly the same.

The local zoomMargin_m starts in meters. It takes BigBoundingBoxZoomMargin_m when the larger of xLen and yLen is over LimitForBigBoundingBox_m and that setting is positive. When that larger length is not over LimitForBigBoundingBox_m it takes NormalZoomMargin_m, and all of this applies only when NormalZoomMargin_m is positive. It is then passed through UnitUtils.ConvertToInternalUnits with UnitTypeId.Meters, so from that point it holds feet. It is divided by 50 when hasDetailComponents is set, and finally it is subtracted from and added to the bounding box coordinates to build pt1 and pt2. The suffix is right only until the conversion. Everything after that is in feet, and readers may assume the values are still meters.

I could keep two variables, one in meters and one in feet. But the existing comment already marks the conversion point, so I'll simply drop the unit suffix and call it zoomMargin. Every use is inside this one method, so only the local changes. The configuration properties keep their _m suffix, because they really are in meters. Behaviour does not change. That includes the case where the box is big but BigBoundingBoxZoomMargin_m is not positive, which still leaves the margin at 0. A test that zooms to a small element, a big element and a detail component should give the same view extents before and after the rename.